When I cancel the file dialog in "Save design library" or "Export for run time", the library or export is written anyway, to the name the dialog was opened with. That can overwrite an existing file I meant to keep. Cancel should write nothing.

At present saveLibrary hands the prompt to FormStore.SaveFormStore with pPrompt. btExport_Click calls GetASaveAsFilename and exports whenever the result is non-empty. GetASaveAsFilename returns the input or default name when the user cancels, so no caller can tell a cancel from choosing that same name. Both paths therefore go on and write. I give GetASaveAsFilename an optional flag that makes it return "" on cancel. It defaults to off, so other callers that expect the old behaviour keep working.

In saveLibrary I ask for the name myself, using the same title and "XML" extension. I return "" on cancel so that RefreshDesignerFileName is not raised, and then call SaveFormStore with prompting turned off. I do this because I probably can't be sure how SaveFormStore handles a cancel internally, and other callers of SaveFormStore may need a look. btExport passes the flag and keeps its existing empty check. The test should point the runtime filename at an empty temp file, cancel both dialogs, and assert that saveLibrary returns "" and that the file stays zero bytes.